A persisted file info that the disk storage returns cannot be turned into its generic transport form and back without trouble. The file hash appears to be what breaks the mapping. The round trip should give back an equal object, so stored files can be passed across the transport boundary safely, and a disk storage test should guard this.

The DatabaseDtoMapperProfile maps PersistedFileInfo to PersistedFileInfoGenericDto and sets Identifier explicitly. It has no map between HashData and HashDataGenericDto, though. So the nested Hash member probably fails AutoMapper configuration, or fails to convert on either trip. The fix is to register that pair with ReverseMap, so both directions work from a single declaration. The other option is to hand-map the hash inside the file-info map with ForMember, but then every other type that carries a hash would need the same special handling.

To test it, I build the info the way real callers do. I connect a DiskStorageService to the temporary root, call StoreFile with a few bytes and a content type, and take the returned info. I then convert it with ToGenericDto and convert the result again with the overload that goes back. The result must equal the original. That checks that the identifier, the hash and the other fields survive the trip, and that equality on the info type really compares values. I still need to check that the second call resolves to the reverse conversion and not to a no-op.